Logging to the GUI logger sometimes crashes, or loses the error report, when the logger GUI is disposed while a log message is still queued to the UI thread. A message that was already posted should either be shown or cleanly logged as a display error, with no exception escaping from the error handler.

The logging method checks `__LoggerGUI` for null and then posts a lambda through `GUIStack.RootGUI.BeginInvoke`. That lambda reads the field again when it actually runs on the UI thread, not when it is posted. If Dispose clears the field in between, `ShowMessage` throws a NullReferenceException. The catch block then calls `__LoggerGUI.GetType()` on the same null field and throws again. So the failure escapes from the error handler instead of reaching `log.Error`.

I'll copy the field into a local before the null check and use that local both in the call and in the catch. The closure keeps the instance that was checked, so the null check and the use cannot disagree. An alternative is to re-check for null inside the lambda, but that silently drops messages that were already posted and still leaves two separate reads of the field. One case remains: a captured instance that is already disposed can still throw from `ShowMessage`, but the catch then logs its type name safely. A test should dispose between posting and running the call, and confirm that nothing escapes the handler.